Save All on the healthcare tax reporting screen can leave data half-written. It saves each employee's dependents and monthly health rows in turn, then the employee table. If the database refuses a write partway through, the employees already written stay changed and the later ones do not. No error is shown, and the Save button stays disabled until the screen is reopened. A failed write should undo everything that Save All wrote, tell the user that saving failed, and leave Save available so they can try again.

Today `SaveAllChangesAsync` sets `IsSaveEnabled` to false and loops over `EmployeeList.Rows`. For each employee it validates the dependents' last name, first name and the other required fields, then calls `UpdateAsync()` on `DependentsList` and on `EmpIrsHealthInfoList`. After the loop it calls `EmployeeList.UpdateAsync()`. Every write stands alone. The method's own comment admits that an exception from `UpdateAsync` leaves Save disabled. Nothing catches that exception, so the user gets no message, and whatever was written before the failure stays in the database.

I want one transaction around the whole save. I'll call `WahooConnection.TransactionMaintAsync(0, BeginTrans)` before the loop, pass the returned `transId` to each of the three `UpdateAsync` calls, and commit after `EmployeeList` is written. I still need to check that the `UpdateAsync` overload taking a transaction id exists on the table type and enlists the write in that transaction. A try/catch around the body handles failure: roll back, re-enable Save, log through `_logger`, and show "There was an issue with saving the changes." with the exception attached. I considered catching around each `UpdateAsync` call separately. That would still leave earlier employees committed, which is exactly the partial state I'm trying to remove.

The validation exits need care. Each of the three warning branches returns early after some employees earlier in the list have already been written. Their rows probably now count as saved in memory after `UpdateAsync`, so rolling back those writes would leave the grid claiming changes were saved when they were not. To keep the current behaviour there, each early return commits the open transaction before setting `IsSaveEnabled` back to true. That way a validation stop never leaves a transaction dangling. Only an actual write failure rolls back. I'll update the comments to say this, so nobody later "fixes" the commit into a rollback without handling the in-memory state.

Other edge cases. If `BeginTrans` itself throws, it happens before the try, so Save stays disabled as it does today. I'll leave that alone for now. The success message and the final re-enable of Save run only when the try completes, because the catch returns. The rollback in the catch could also throw. I'm not guarding against that in this pass.

A test should build the failure the user describes with two employees. I'll rename the first employee's dependent and change the second employee's January offer code, then make the database refuse the second employee's health-details update with a trigger. After running `SaveAllChangesCommand`, the test checks three things: the only message shown is the error text, `IsSaveEnabled` is true, and the first employee's dependent still reads its original first name in the database. That last check shows the rollback undid a write that had already gone through. The test should clean up the trigger and rows in a finally block.